In the NameDialog constructors, the localized "Example" prefix sits in a local named str1. The name says nothing about what it holds. It should be renamed so it reads clearly, matching the descriptive names being given to similar locals elsewhere in the settings code. Behaviour must stay the same.

Both NameDialog constructors fetch local.GetString("strExample") into a local called str1. They then build txtFileNameExample.Text from that value, a space, txtAnswer.Text and "000001.jpg". One constructor sets the answer to "test0000", and the other uses defaultAnswer. The name str1 tells a reader nothing. I am renaming it to strExample so it matches the resource key it holds. This also fits the other renames across the project, such as intResolution, iDpi and bFrontColor.

The rename is purely local. Each constructor declares its own variable, so there is no clash and no scope change. Nothing outside the method refers to it. The example text has to stay byte-for-byte the same, and that includes the existing spacing difference around the plus sign in the second constructor. I am leaving that untouched on purpose so the change stays a pure rename. A test only needs to confirm that, for a given default answer, txtFileNameExample.Text matches the current output.